The employee forms contain local variables with misspelled or meaningless names, such as `daoa` in the salary-file upload, `oDeleteFileDaro`, `strPathtTemp`, `opento`, `parsering`, `sDataNfr` and `propreties`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the salary-file update path, a new `Orh_Emp_EmployeeFileDao` is created as `daoa` and only used to call `Insert(eFile0)`. A null result is logged through `Log.Write` and raised as an exception with `EmployeeForm_lbl_messageSaveError`. The name says nothing about what the object is for. Sibling code in the employee forms has the same kind of problem: typos like `Daro`, `Patht`, `propreties`, and opaque names like `opento`. I'll call this one `daoInsert`, which matches how `oDeleteFileDao` reads elsewhere. I'll fix the others in the same pass so the forms are consistent.

This is a pure local rename. The name is scoped to the block, so renaming the declaration and its one use is all it takes. No logic, log text or exception changes. I still need to check that `daoInsert` doesn't shadow or clash with another local in that method before building. There is no new behaviour to test. A successful compile and the existing save paths running as before are enough.